A capturable structure built in the scene setup still awards points when it is attacked or "destroyed." It cannot actually be destroyed, and it is meant to be taken by capture, so defending or attacking it should never change the score.

In this setup the object gets a Unit with destroyOnDeath set to false, a NoMoveHandler, a NoDefendHandler and a Capture component. Its defend handler is given one PointsQuantifier constructed as (0, 1000f, 1000f, 0f, false, false). The two 1000f values probably mean a large point value is tied to losing the object, even though it never dies. That is the inconsistency: the scoring says the object can be lost for points, while the rest of the setup says it can only change hands through Capture.

I'll keep displayName and the tag bit 1 << 2 as they are. I'll assign an empty pointsQuantifiers list and not null, because whatever reads that list probably iterates it, and null could throw. I'll add a short comment saying there are no points to lose. Dropping the component instead would change how attacks target the object, so I won't do that. A test should build the scene and check that attacking this object leaves both sides' scores unchanged, and that capture still works.